After taking a screenshot of the pet in the living room, there is no way in the test scene to open the gallery and look at the photo. The HUD of the test scene has a screenshot button but no gallery button, and the kitchen HUD has no gallery button either. Tests therefore cannot check that a photo taken with the screenshot button can then be opened in the gallery. The scenes should carry a gallery button in both rooms, as the real game does.

The scene builder sets up the living-room HUD with plain buttons in a loop: FunnyPotionDugme, KupanjeDugme, PranjeZubaDugme and ScreenshotDugme. The kitchen HUD gets the two arrow buttons, StrelicaLevoDugme and StrelicaDesnoDugme, next to its fridge and spin buttons. Neither HUD has a GalleryDugme. So a test that taps "GalleryDugme" after a screenshot finds nothing to tap, and the path that opens the gallery cannot be reached.

The lightest fix follows the existing pattern. I add "GalleryDugme" to the living-room name array and make one more Dugme call on kuhinjaHud. Nothing has to read a field for it, the same as the other buttons built by name only. I probably don't need a typed field on dnevna or kuhinja. I add it to the kitchen too because the game probably shows the gallery button in both rooms, and a later kitchen test would hit the same gap. I still need to check that whatever handles a tap on a button by name wires GalleryDugme to the code that calls into Android. If that handler looks for a component on the object rather than the name, a bare Dugme may not be enough.

The pet-room test for petting the belly should go on past the happy animation. It taps ScreenshotDugme, waits one second so the capture can finish, then taps GalleryDugme. It asserts that an AndroidJavaObject call went to RazneFunkcije with "OtvoriGaleriju" as its first argument, and that no errors were logged.